The async HTTP client does not build for some target runtimes, because `HttpStatusCode.UnprocessableEntity` does not exist in every .NET profile the project ships against. The same schema-validation behaviour is wanted, treating 403 and 422 responses as schema errors, on all targets.

In `HttpNetAsync`, both the success callback after `EndGetResponse` and the exception path set `isCheckSchema` when the status is `Forbidden` or `UnprocessableEntity`, then assert with the "校验Schema出错" message. The `UnprocessableEntity` enum member was added to `HttpStatusCode` only in newer framework versions. This is probably a Unity/Mono-style profile given `DebugView`, and on older profiles the reference fails to compile. The value we mean is simply HTTP 422.

Casting the literal 422 to `HttpStatusCode` keeps the comparison identical on runtimes that define the member and compiles everywhere. Conditional compilation would also work, but it splits the logic for no gain. A local constant is an option too, but with only two call sites an inline cast is clear enough. Other files may reference the same member and still need a look. A test should check that both 403 and 422 responses take the schema-error path in both branches, and that other codes do not.